The news module's list and letter-index queries do not agree on which portal settings object they hand to the data layer. Each helper picks its own: here the inherited `PortalSettings`, elsewhere `portalSettings`, `currentPortalSettings` or `_PortalSettings`. All of them feed parameter construction, event start-date calculation and the final data calls. I want every article, event, all-content and letter query to use one and the same portal settings instance. A listing or letter index should then always resolve against the same portal context. That matters most where portal sharing or a module hosted outside its own portal is involved.

Right now this file builds its query parameters from the inherited `PortalSettings` property. That covers `SearchGroupedLettr` and the three branches of the list-data switch for articles, events and all content. The same property goes into the `Params_SearchEvents`, `Params_GetArticles`, `Params_GetEvents` and `Params_GetAllContent` constructors. It also goes into `DateTimeHelper.CreateStartDate` when the events date range is limited by days. Finally it is passed again as the second argument to `NewsDataDB.SearchAllContentByLetter`, `GetArticlesListData`, `GetEventsListData` and `GetAllContentListData`.

The other helpers that do the same kind of work each carry their own name for this object: `this.portalSettings`, `currentPortalSettings` and `_PortalSettings`. With four sources in play, nothing ties them to one instance. The inherited property is probably the portal of the current request. The others may be set from a different place, such as the module's own portal when content is shared. I cannot be sure they always match. Any mismatch would mean a query that filters by one portal while computing dates or permissions against another. I want one field, `objPortalSettings`, to be the single source across all of these helpers. How that field is populated still needs a look so I know it is set before any of these methods run.

I am not adding a portal-settings parameter to each method. The signatures already take a lot of arguments, and the existing code treats portal context as instance state. I am also not keeping the inherited property and redirecting the others to it, because the other helpers probably do not all share that base class. A common field name is the least intrusive way to make every call site read from the same place.

The change is purely a substitution within each method. No branching, filter values or settings assignments move. The category filter precedence, the custom-field filter conditions and the `EventsDateRangeType.FromDateTime` branches all stay exactly as they are. One oddity I am leaving alone: `CreateStartDate` receives `ForceModuleId` as its third argument here, while the other helpers pass a time-zone or user offset there. Whether that is correct is unclear and outside this change. I am careful to replace every occurrence in a method, including both date branches of the events and all-content cases. A method that builds its parameters with one settings object and queries with another would be worse than today.

Besides this file, I need to update the helper using `this.portalSettings`, the one using `currentPortalSettings`, and the one using `_PortalSettings`. That includes the registration-events listing in the one using `currentPortalSettings`, and the search-by-letter paths. There are probably further helpers with their own variant names, so I should search the project for remaining uses of the old names after switching. Once nothing reads the old fields, they may be removable, but that needs checking first.

A test should confirm that, for each display type, the parameter object is constructed with the same settings instance that is then passed to the `NewsDataDB` call. For the day-limited event paths, it should confirm the start date is computed from that same instance. A portal-sharing scenario is the most telling case: the expected portal should drive construction, date calculation and the data call alike.